Saying "No" to the rate-us prompt saves the answer and hides the dialog, but it does not open the feedback email, so unhappy players have no easy way to tell us what is wrong. Also, on the level select screen, buttons past the player's saved level stay playable when locking is on. Both should work, and tests should cover them.

RatingDialog.SendMail has an empty body. The "no" path through eventHandler probably already calls it after storing RATING_RESPONSE_NO, so the only gap is opening the mail. I will give the dialog a MailAddress and a MailSubject so the address and subject can be set per game in the inspector instead of being hard-coded. The URL is "mailto:" plus the address plus "?subject=" plus the subject passed through the existing MyEscapeURL, since spaces must come out as %20 and not as "+". The test scene builder needs both values set. The test checks that RateUs is hidden, that the stored response is NO, and that the exact URL appears with the subject escaped.

For levels, LevelSelect.Start calls ChangeImage but never LevelStatus, so the locking probably only takes effect if something else triggers it. Calling it from Start applies it as soon as the scene loads. The test should set "Level" to 3 and turn on Locked before the first frame. It then expects the first three of the ten buttons to be interactable and the rest not. After a fresh load, where Locked is probably off by default, every button should be interactable.